The banknote side enum no longer uses coin terminology: BanknoteSide now names its sides Front and Back. The collection list item still looks up obverse images using the old names, so it no longer matches the model. It needs to use the banknote vocabulary while keeping the same image-choice order.

CollectionListItem builds ObverseImagePath as a four-step fallback chain. It takes the note's own media tagged as the obverse side, then the note's first media of any side, then the catalog type's obverse, then the catalog type's first media. It yields null when all of these are empty. The side checks compare against BanknoteSide.Obverse. That member no longer belongs to the enum now that BanknoteSide uses Front and Back, so the references have to follow.

I only swap Obverse for Front in both comparisons and keep the chain and its order. I leave the ObverseImagePath property name alone. It is used by bindings, and other view models, such as the detail and edit view models, keep the same property name while changing the enum values. Renaming it would widen the change for no gain. The null-conditional on bt stays, so a note with no catalog type still works. A test should check each step of the fallback order: an own Front image beats an untagged own image, and that beats catalog Front, which beats any catalog image, with null when nothing exists.